In the UI inventory and container scripts, local variables carry cryptic one-letter or placeholder names such as `obj`, `o`, `l`, `t`, `fTemp` and `pos2`. That makes the item-spawning code harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

In FlashInvCtrl.AddItem, a local called `obj` holds the instantiated item prefab. It is parented into `itemGrid`, its local scale and rotation are reset, and then its FlashItemCtrl gets the item and is added to `itemList`. The logic is fine, but `obj` says nothing about what the object is. The same pattern appears in ContCtrl.AddItem with `o`. Several other UI scripts have the same kind of vague name, such as `l`, `t`, `fTemp`, `pos2`, `_hub`, and the misspelt `crtl`. In UI_LevelMap, `uiData_cHub` actually refers to a linked hub rather than the current hub, which is misleading.

I'm renaming the spawned instance to `itemObj` in both AddItem methods so the two sibling controllers read the same way. I'm not extracting a shared helper, because that would change structure, and this task is meant to be a pure rename. Each local is used only within its own method, so the edit is self-contained. The main risk is missing one occurrence and breaking compilation, so a build plus a quick check that items still appear in the grid at unit scale is enough.